The queue edit page in the admin area has two problems. A queue whose stored last-agent mode is 1 cannot be opened for editing when that option is not offered, which happens when the global setting count is not exactly 1. Queue names that contain characters such as < or & also corrupt the page heading. The page should always open, fall back to mode '0' in that case, and show the queue name exactly as typed.

When recordid > 0, the heading is built from text 135, with [Name] replaced by the raw queuename inside an h1. Any markup characters in the name are therefore treated as HTML rather than shown as text. I'll pass the name through HttpUtility.HtmlEncode before the replace. The report and category headings need the same treatment. The lastusermootmode dropdown always gets options '0' and '2'. It gets '1' only when the global count is exactly 1. After that, the code sets SelectedValue straight from lastusermode. In WebForms, setting a value with no matching item throws. So a queue saved with mode 1 breaks the page once the global setting changes.

I could always add option '1', but that would offer a mode the setting is meant to hide. I could catch the exception instead, but the report interval dropdown is getting a FindByValue guard, and I'd rather match it. I'll add the guard to the recordid > 0 check. An unmatched value then goes through the existing else branch, which selects '0' and resets lastusermode to 0. The last-agent field display checks read lastusermode, so they stay consistent with what is selected. Modes 0 and 2 behave as before, and new queues are unaffected. Tests should cover a queue stored with mode 1 while the count is not 1: the page opens with '0' selected and shows the mode-0 fields. They should also check that a name like "A<b>&C" appears literally in the heading.